The relation-class enum is littered with alias names (Hit, Clear, PTouch, Major, Outside and others) that point at the same values as the real names. That makes switches and comparisons hard to read and easy to get wrong. Reduce it to one name per class, and make every caller use those names.

BookmarkRelationClass defines nine classes. It also carries aliases that two older parts use, such as Clear = Sep, Hit = Pen, Major = Pen and Unresolved = Unk. Because they share values, code can mix names freely, and a switch in one file may say Major while another says Hit for the same case. I want the enum to keep only Sep, Touch, PossTouch, Unconf, Pen, Unk, Off, Idle and Out. Keeping the aliases with an obsolete marker would also be possible, but that only delays the cleanup and leaves the ambiguity in place.

Once the aliases are gone, every use of them stops compiling. Here the page relation code compares against Clear in two spots: the cluster branch that picks BookmarkPart.None, and the bound branch. Both become Sep with identical meaning. The readout, the view model layer mapping and the napkin-ring counterpart need the same renames. The other files still need a look. Since the values never change, a test should confirm that the readouts and class-to-layer mappings give the same results as before.